The defender's items and traps in battle have no tests: tanks, turrets, canons, mines, slabs and teslas. These tests need the battle-level setup and the drag gesture that the battle tests already have, but those helpers are private to BattleTests. They should be shared so new suites can use them without copying.

BattleTests has two private static helpers. StartBattle loads the level against a "Defender" player whose area 1 holds the given item ids on its tiles, then runs frames until the battle is playing. Drag presses the screen at the first world point, drags over the others one frame each, and lets go. The new defence and trap suites need both: StartBattle(0, 4) for a tank on tile 1, and Drag to send the squad aside so a turret or canon has something to fire at. I could copy the helpers into each new class. But the level-description JSON and the frame-stepping would then drift apart across files.

Making both methods internal static keeps them in one place and lets DefenceTests and TrapTests call BattleTests.StartBattle and BattleTests.Drag directly. Their behaviour stays the same; only their visibility changes. TrapTests also builds a BattleTests instance for its constructor and Dispose set-up. Those are already public, so nothing else in this file needs to change. The new suites sit in the same "Engine" collection, so they run serially with the shared engine state.